In the song list, pressing on a folder header hides or shows that folder's songs, but the code calls this a descending sort order. Reading it, one expects a reorder, not a collapse. Rename it so the collapse behaviour is clear to future maintainers.

In SongSelect, ShowList adds each section's header row and then only adds its songs while !section.IsDescending holds. Selecting a header row (a null entry in rowSongs) calls ToggleSortOrder and rebuilds the list. In SongFolder, ToggleSortOrder flips IsDescending and returns minus or plus Songs.Count. The row count comes to BaseOffset when the flag is set, and the comments there already talk about collapsing. Nothing reverses the songs anywhere, so the name simply lies. The private field text also holds the Path. I'll rename the flag to IsCollapsed, the method to ToggleCollapsed, and the field to path. Nothing about how it works changes.

Every reader of the old names has to move with it. That means both uses here, SongFolder's count property, and SectionBrowser's jump target. SectionBrowser picks BaseOffset for a collapsed folder and BaseOffset + 1 otherwise, and its comment should say "collapsed" too. Any other users of the old names still need a search. A test only needs to confirm that toggling still hides and restores the songs and that the jump offsets stay the same.